Unsubscribing an event handler that was never subscribed, or unsubscribing the same handler twice, currently lowers the shared count of handlers on the object. This can release the native event listener while other handlers, possibly on other events, are still attached, so they silently stop getting notifications. Only a removal that actually detaches a handler should count toward releasing the listener. Separately, the native release should never be requested when no real listener id is held. Removing a stray handler should be harmless, as it is for ordinary .NET events.

Each primitive event (buffer overflow, canceled during execution, canceled from queue, error, intermediate result, result, job info, progress info, repetition stopped, terminated) has a custom remove accessor. Inside lock(this) it removes the delegate from its backing field, then decrements the single handler_count whenever it is above zero. When the count reaches zero it takes listener_handle, clears the field, and after leaving the lock calls CSNIDTS_releaseEventListener for that id. The count and the listener id are shared by all ten events, so one native listener serves every event on the object.

The trouble is that the decrement does not depend on whether the removal did anything. Delegate removal of a handler that is not in the invocation list leaves the field unchanged, but the count still drops. The existing guard only stops the unsigned count from wrapping; it does not keep it accurate. So a subscriber that unsubscribes defensively, or twice, or from the wrong event, can bring the count to zero while real handlers remain, and the native listener goes away under them.

The simplest reliable signal is the delegate field itself. Removing a handler that is present yields a new delegate instance or null, and removing one that is absent returns the same instance. So I capture the field before the removal and decrement only if it is no longer reference-equal to the field afterwards. The alternatives are a separate count per event or comparing invocation list lengths. Both add state or allocation, and they answer the same question less directly. The reference check needs no new fields and fits into each accessor as is. If the field was already null, before and after are both null and nothing changes, which is what we want. One thing I still need to check is the add accessor. If a caller adds a multicast delegate in one call, I assume add increments once, and removing that same multicast in one call will also decrement once, so the two stay balanced. But this depends on how add counts.

Second, I am guarding the release so it only happens when the captured id is non-zero. Zero is probably the "no listener registered" value, for instance if registration never produced an id or Dispose already cleared it. In that case, asking the native side to release id 0 would at best be wasted work and at worst raise an error from the remove accessor. I should check how listener_handle is set on registration and in Dispose to confirm that zero is really the unset value.

The change is the same in all ten remove accessors, each using its own delegate type for the saved value. Nothing else in the accessors moves: the release still happens outside the lock, and an error from it is still thrown only after the field has been cleared.

Tests should pin down a few cases. Subscribe one handler, remove a different, never-added handler, and check that the native listener is not released and the handler still receives events. Remove the same handler twice and check that the release happens exactly once. Subscribe to two different events, remove an unrelated handler from a third, and check that both still fire. Finally, check that a path where the held id is zero makes no native release call and throws nothing.